The REST plugin's callback action flow descriptor no longer builds against the current plugin API. The enum property that records the callback type uses constructor parameter names the API no longer accepts. The list-of-structure attributes on the generated HTTPRequest and HTTPResponse types use a type kind that no longer exists, and the feature-context lookup for multipart support does not resolve. The descriptor needs to build again and keep its behaviour: the callback type property stays non-editable with the same five values, and the request and response structures keep the same attributes.

The descriptor declares a static EnumProperty over CallbackType with default Unknown and empty display name and description. It currently passes shownInProperties: false and valueEditable: false, a Values table mapping each of Unknown, OnBeforeRequest, OnAfterResponse, OnAfterResponseAdvanced (and the other entry between them) to its own name, and a supportsValueDelegate that always returns true. Further down, the request and response structures are built with CreateCallbackStructureAttribute, and the Headers, URLQueryParameters and RequestParts attributes are typed as TypeKind.StructureList pointing at reused nested structures. The RequestParts attribute is created only when ModelFeatures.MultipartFormat.CanBeUsedInServerAndServiceStudio returns true for the context that PluginProvider.GetContext builds from the custom client.

The cause is the plugin API update that the rest of the plugin is moving to. Its property constructors now take name, group, isReadOnly, predefinedValues, supportsValue and modelFeature in place of the old names. A single list kind, TypeKind.List, now covers lists of structures as well as records; other files replace RecordList with it too. GetContext no longer accepts the custom client as it is. The same call in the translation code now casts to BridaNia.Model.IObjectSignature, and action.GlobalKey is reached through that interface elsewhere, so the signature members probably now live on that interface and are not exposed directly.

For the enum property I map intent, not spelling. valueEditable: false becomes isReadOnly: true. The table moves under predefinedValues unchanged, and the always-true delegate becomes supportsValue. I pass isDependent: false explicitly. The old shownInProperties: false has no obvious match among the new parameters I am using, so I still need to confirm in the API whether the property's visibility is now set some other way, or whether the grid hides it by default. I would rather find that out than guess at a parameter. I keep named arguments throughout because the positional order around these flags has clearly changed, and names make a wrong mapping fail at compile time instead of binding silently.

For the list attributes I switch to TypeKind.List and keep the same nested structure argument, so HTTPHeader and HTTPQueryParameter are still shared and reused the way the comments describe. Other files add an alias that pins TypeKind to BridaNia.Model.Plugins.TypeKind, which suggests two enums with that name are now in scope. I need to check this file's usings and add the same alias if the bare name turns out to be ambiguous. For the multipart check I cast the client to BridaNia.Model.IObjectSignature before calling GetContext, matching the translation code. The condition itself stays the same, so a request type built without RequestParts keeps that shape on later reuse.

The edge cases are mostly about keeping existing models stable. Attributes already stored as lists of structures must load and compare as equal to ones created with the new kind, or CreateOrReuse paths could treat existing HTTPRequest and HTTPResponse types as different. The IsUsedStructure logic, which stops shared header structures from being deleted while the other hook uses them, should not change.

A test should create a request hook on a client with multipart enabled and one with it disabled. It should assert the attribute names, that Headers, URLQueryParameters and RequestParts are lists of the expected nested structures, and that HTTPHeader is one shared instance across request and response. It should also assert that the callback type property is read-only, offers exactly the five values, and accepts every one of them.